Several method names in the game code are misspelled or cryptic, which makes the code hard to search and read. The RoflCopter game's update and init methods are spelled "RoflCoptor", and its power-up drop method is spelled "Rolf" instead of "Rofl". Elsewhere there are unclear names such as updateRC, drawEnemiesz and drawBlocksz. I'd like these renamed so each name matches the game or says what the method does, with every call site and comment updated to match. Behaviour must not change at all; this is purely a readability cleanup.

In this file, the RoflCopter code exposes updateRoflCoptor and initRoflCoptor, while the game enum it is dispatched from is GameList.ROFLCOPTER. The spelling doesn't match, so a search for "RoflCopter" misses both methods. The power-up helper is called updateRolfPow, transposing two letters of "Rofl". It is called from the enemy-kill branches for types 1, 2, 3 and 5. A comment also names it, in the note that type 6 scores 30 points without calling it. None of this is a bug in behaviour, just names that obstruct reading and grepping.

I'll rename them to updateRoflCopter, initRoflCopter and updateRoflPow. I'll fix the comment that mentions the old power-up name, because stale names in comments are exactly what makes the next search fail. I'm keeping the renames to exact identifier swaps rather than reshaping anything. The collision loop, the score values, the random roll in the power-up drop and the shared helpers all stay as they are. That keeps the change reviewable as a no-op.

The rename has to reach the callers. The dispatcher that switches on stateEngine.currentGame calls the update and init methods, so those two calls must change together with the definitions or the build breaks. I'm doing the other unclear names in the same sweep. updateRC becomes updateRoadColour, which touches its definition, its callers and the comments that mention it. drawEnemiesz becomes drawZombies, since it loops to MAXZOMBIES. drawBlocksz becomes drawBorderedBlocks, since its comment says it adds per-side borders. The draw-order comment for game 9 also needs its wording updated. Anything else that calls updateRoflPow by its old name still needs a look, since every caller has to move with the definition.

No logic changes, so there is nothing new to assert. The check is that the project compiles with no leftover references to the old names anywhere, comments included. A play-through of RoflCopter should show the same scoring and the same occasional pickup drops on kills.